The backup copy loop hangs forever when an entry's source file can never be copied, for example when the destination Description is empty. Every later entry is then stalled. Retrying should be bounded so one bad entry gives up and the rest still run. Separately, the log directory path is wrong when the program runs from a network share, because its leading double backslash gets collapsed.

Right now, when the source file `yslj` exists, the copy sits inside `while (true)` and retries every 500 ms with no upper bound. A transient lock is handled fine this way. A permanent failure is not. An empty `bflj` makes `bflj[bflj.Length - 1]` throw, and that exception is caught and retried, so the loop never exits and the remaining entries never run. I'm replacing it with a for-loop capped at 10 attempts. I still need to check that a successful copy breaks out of the loop and that the wait between attempts stays as it is. A test should cover three cases: an empty Description gives up after 10 tries and the next entry is processed; a transient failure still succeeds on a later attempt; a backslash is appended only when it is missing.

In `GetLogDirectory`, `Replace(@"\\", @"\")` is meant to handle a drive root like "C:\", but it also turns a UNC path "\\server\share" into "\server\share". Trimming trailing backslashes off `StartupPath` before appending the separator fixes the drive-root case and keeps the UNC prefix intact. A test should check both a drive-root path and a share path.